The split-file test in the device tests computes its authentication answer by reaching into a library-internal type by name through reflection. That breaks silently if the type is renamed or moved. The test should get the answer the same way the service does.

Right now the test looks up `ObveRix.Cryptography.Numeric` from the `NetworkedDevice` assembly with `GetType` and calls its `Encrypt(int)` through `Invoke`. It builds the argument itself from `hi[5]`, `hi[6]` and `hi[7]`. If that type is renamed or the overload changes, the test fails with a null reference rather than a clear error. It also checks against a private copy of the logic, not against what the service actually computes when it authenticates. `Service.ServiceHost.AuthenticationAnswer` already produces the answer for the service, so the test should call it and drop the reflection and the hand-built integer.

The helper takes the Hi reply's bytes after the header, so I pass `hi.Skip(4).ToArray()`. I still need to check that starting at offset 4 matches what the helper expects, given that the old code read from index 5. The surrounding exchanges stay as they are: 0x8E is refused with 0xAF, then 0xD4 carrying the answer returns 0xA0. LINQ is already in use for `Select`, so no new imports should be needed.